The scan helper lets callers subscribe to scanner arrival, removal and decoded-data events. There is no way to ask whether a scanner is attached right now, or whether its beep on a read is on. Callers need both facts to decide, for example, whether to fall back to the camera reader or to play a confirmation sound themselves.

Right now DeviceArrived and DeviceRemoved only forward their events. Nothing records the connection state, so a screen that opens after the device arrived cannot learn it. I'll keep a private flag. DeviceArrived sets it before invoking OnDeviceArrived, and DeviceRemoved clears it before OnDeviceRemoved, so a handler that queries IsScanning sees the new state. Tracking state in every subscriber would duplicate this logic and miss events that fired before the subscriber existed.

For the beep I expose a settable BeepEnabled that defaults to true, plus an IsBeepEnabled method. The value should mirror the device's configuration, which the app can set. That lets the app play its own bundled beep sound only when the hardware won't. The edge cases are a removal with no prior arrival, which should still leave the flag false, and repeated arrivals. A test should pin down that the flag toggles before each event fires, that a fresh helper reports false, and that the beep defaults to true.